The auto-move hint finger's rotation is built from three unlabelled keyframe arrays and is forced to loop. It is hard to tell which array turns which axis. The finger should swing about z, wobble on y, and keep the curves' default wrap mode rather than loop.

Right now the hint animation calls the rotate-curve helper with three keyframe arrays passed by position. The first is the 10 / -40 / 10 swing, the second is a flat zero (written as 0 * 0.1820285f), and the third is the -5 / +5 / -5 wobble. It also passes WrapMode.Loop. Nothing at the call site says which array drives which axis, so it depends on the existing overload's parameter order, which I still need to check. The explicit Loop also overrides whatever wrap mode the curves would otherwise have.

I'll add an AniLib overload, Rotate_AniCurve(t, z, x, y), that takes no wrap mode. It builds curveX, curveY and curveZ from the matching arrays, sets myT, and hooks UpdateRotate onto UpdateControl.myEvent, as the other curve helpers do. At the call site I'll name the x: and y: arguments, so the mapping reads directly and the first array is clearly z. I'm adding a new form rather than changing the existing one because other callers probably rely on its order and its wrap-mode parameter. Dropping Loop means the curves keep the engine default, so I should check that the finger still behaves acceptably once its curves reach the end. The snakeArrowT z-offset that follows stays where it is. A test should check that z samples 10, -40 and 10 at times 0, 0.5 and 1, that x stays at 0, that y samples -5, +5 and -5, and that no loop wrap mode is set on the curves.